The link to the IntelliGate phone system is fragile. The address setting must be a literal IP; a host name such as "localhost" fails. When the system greets with telnet negotiation bytes and a long banner, the program does not get through the login. When a login or order exchange goes wrong, the program does not log in again, so no more orders reach the phone system until a restart. It should accept host names, cope with noisy or long greetings, and recover on its own after a failed session.

Today the constructor turns `IG_ADRESS` into an address with `IPAddress.Parse`, which rejects host names. Resolving it through `Dns.GetHostAddresses` and taking the first entry keeps literal IPs working and lets names work too. In the receive path, `s.Read` asks for `bytes` bytes, the whole amount available, with no cap at `I_Buffer.Length`. A banner longer than the buffer then makes `Read` throw. Capping the count at the buffer length is enough, because the rest stays on the stream for the next tick and `Response` keeps building up.

The header branch only fires when `Response == ""`. A greeting that starts with telnet negotiation bytes and banner text leaves `Response` non-empty, so the "V TelNet Header" step never happens and the login stalls. I will make that branch the plain fallback, so any response that the earlier checks do not match is treated as the header. After a failed login or exchange the state goes back to `IDLE`, but the socket stays open. The reconnect code only connects when `!bef_client.Connected`, so it never starts over. At the start of the tick I will close and replace the client whenever the state is idle and the socket is still connected. This must not disturb a healthy idle link, and that needs a check. I also reset `datenDa` at the start of `DatenZuSenden`, so a stale true from an earlier pass does not count as pending orders.

The test should use "localhost". Its first session should send telnet bytes and a banner longer than the buffer, then answer the ready request with "BUSY". The test should check that the program logs in again and finishes the h2/h4/h7 exchange. The extra session needs a longer wait, probably 30 s.